The UI tests for the main menu and the navigation drill-down are flaky. They wait for only part of the screen, such as a row count or the first row's title, and then assert on the rest, so they can check a half-refreshed list. When a menu's data is already available as the selection is made, the navigation screen sometimes never updates. The tests should wait until the full expected list of rows is on screen. The login tests should also confirm that the user's name appears on the main screen.

Right now the tests wait on a partial condition and then assert separately. Examples are `Rows<NavigationItemTVCell>().Length == 2` or `FirstOrDefault() == "Q1"`, followed by `Assert.Equal` on the whole array. A table can match the partial condition while its other rows are stale or still loading, and then the assert runs too early. The test-app helper has the same weakness: `LogInToMainScreen` waits only for "more than zero rows". On the app side, `MainMenuItemSelected` only sets `DidUpdate` on the new `NavigationMenuVM`. If that view model finishes loading inside its constructor, the update has already fired before the handler is attached, and the screen never refreshes.

I'll give the test app a helper that polls until `Rows<TCell>()` exactly equals the expected titles in order, using `SequenceEqual`. Each wait and its assertion then become one step. If the exact list never appears, the test still fails, via the `WaitUntil` timeout. I'll use the helper in `LogInToMainScreen` with "Sales", "Staff" and through the drill-down: "2026"/"Overview", then "Q1"/"Targets", then "By region", plus the retry cases. For the app fix, I'll give `BaseVM` a named loading constant and call `ViewModelDidUpdate` right away when the new view model's `ViewState` is not loading. That is better than reordering the constructor, which would affect every caller.

The main-screen test gets a new check: the label "anna" appears exactly twice. The login test folds the name check into its wait condition, because the label may render after `MainVC` becomes top. I also need to null `server` in `StopServer` and make `Dispose` use `server?.Stop()`, so tests that stop the server don't crash on teardown. The dashboard tab test's tap order changes along with its expected tabs. I should check why it is in this set, since it is probably related to the same state handling.

Tests should pin down the exact row lists after each tap, including after a retry once the server restarts, and that the user's name is shown.